This part of the game server no longer builds. It refers to match phases, movement modes, container ids, pump jack and refinery results, and a room-check helper by names that no longer match the current definitions. It also carries `using` directives it doesn't need. The same kind of mismatch shows up in other parts of `GameServer`. I want this part to compile against the current names and keep its intended behaviour. That means the dead stay silent during the match, pump jacks and refineries stop once they finish, pump jack slot rules apply, radiation tracks swimmers, and the recycler halts when its output won't fit.

Today this partial class of `GameServer` uses identifiers that no longer match the current enums and helpers. The voice handler mutes dead players when `_phase is MatchPhase.Running or MatchPhase.Ending`. The pump jack and refinery ticks compare against `PumpJack.Result.Nothing` and `Refining.Result.Nothing`. The pump jack move guard and the loot toggle use `ContainerId.Entity`. The radiation check excludes `MoveMode.EnterVehicle`, `InVehicle` and `ExitVehicle`. The recycler calls `Fits`. Other partial files of the same class point the same way: their phase checks use `Playing` and `Plane`, movement checks use `Walk`, `Spectate`, `Driving` and `InPlane`, and messages go through `Msg`. So these names probably no longer exist, and the file fails to build.

The fix is to map each stale reference onto the member that carries the same meaning now. The match-in-progress window is `MatchPhase.Playing or MatchPhase.Plane`, which is the pairing the Bradley and patrol heli ticks also use. The pump jack's "still working" result is `PumpJack.Result.Running` and the refinery's is `Refining.Result.Burning`. Because both loops stop a unit on any result other than that one, the test becomes `!= Running` and `!= Burning`. The comment above the pump jack check still says "Nothing", and that wording should be checked. The opened-entity container is `ContainerId.Loot`. The three vehicle phases collapse into `MoveMode.Driving`, which fits the comment about entering, sitting in or leaving a vehicle. The recycler's room check becomes `HasRoom`, with the same arguments.

I could add aliases or compatibility members to the enums so the old names resolve again. That would keep two vocabularies alive and spread the confusion into every other file. It is cleaner to speak the current names everywhere. It also matters that each stale name is replaced by the one with the right meaning, not by whatever compiles. Picking the wrong result member would invert a stop condition and leave units running forever or stopping at once.

The `using` lines for `DorviTec.Fixtures` and `DorviTec.Scripting` and the static import of `DorviTec.Net.MsgId` appear to be unused here, so I drop them. After that, I need to confirm nothing in this file still leans on a bare `MsgId` member through the static import. That has to be verified across the whole file, not just the spots I touch.

Edge cases sit mostly in the exact conditions. The pump jack move guard still refuses nothing unless one side is the loot container, and it still treats slot 255 as "no slot chosen". It still allows moves between outlet slots at index 1 and above. The swap-back check still only fires when taking out onto an occupied slot holding a different item. The radiation condition must still exclude swim mode and the vehicle state. Whether `Driving` really covers every state the three old modes did is worth confirming against the movement code. The same goes for `Plane` as the late-match phase in the voice check.

A test should pin down that a dead player's voice is dropped during `Playing` and `Plane`, and that voice is passed through in other phases. It should also cover that a pump jack or refinery leaves the active set exactly when the cycle returns something other than `Running` or `Burning`, and that pump jack slot refusals still trigger on moves through the loot container. Finally, the recycler should switch off with its input intact when `HasRoom` fails for any yielded stack.